The offset that lifts trap sprites and their turn-number sprites above the tile is written as a bare 11 in many scripts: FireTrap, the trap-spawning monsters and the skills. Tuning the trap layering means hunting down every copy, and missing one leaves some traps drawn at the wrong depth. The offset should live in one shared place.

Every place that spawns a trap sets its SpriteRenderer.sortingOrder to the target tile's sortingOrder plus a literal 11. That covers FireTrap's spread in all directions, Monster2 through Monster7, Monster9, Monster10 and the Skill classes. FireTrap.Onland also uses tile order plus 11 for TurnNumberSprite, while Skill uses 11+1 for the same sprite. I'll add a TrapAddLayer value to Config and use it at each site. Cheer also has bare timings, 1.2f for HideHp and 0.4f for the push DOMove, which fit the same pattern, so I'll move those into Config as well.

I'm not changing any values, only where they come from. The constant has to be 11 so nothing draws differently. Skill keeps its +1 on top of Config.TrapAddLayer for the turn number. FireTrap.Onland's turn number keeps sitting at the same order as the trap, as it does now. I still need to search the rest of the project for other literal 11 offsets. A quick check should confirm that traps spawned by each monster and by each skill still get tile order + 11.